The outstanding-balance report builds an invalid query whenever a debit/credit option is picked or an amount filter is entered. The query ends up with more than one HAVING clause, so the report fails instead of returning clients. Even where it would parse, the amount filter is compared against a ledger sum up to a date rather than the client's current balance, and the OR conditions are not grouped. Debit, credit and the other option, each with or without an amount, should produce one valid HAVING. The amount should filter on current balance, combined with the option's conditions.

Right now, after the GROUP BY, the builder always appends a HAVING that keeps clients whose summed Ncurrbalance is positive, or whose adjusted period balance (the CASE over Nnetonlydrcr/Nnetfinaldrcr for periods 1 to 3) is positive. Then, depending on the first character of vDebitCreditOption, it appends another clause. "D" adds a second " Having ..." with positive sums. "C" adds a second " Having ..." with negative sums. The other option branch adds " having " when an amount is given. Every path except plain no-option-no-amount therefore emits two HAVING keywords, which is a syntax error.

There is a second problem hidden behind the first. None of these OR chains is parenthesised. Once an " and <amount condition>" is tacked on, AND binds tighter than OR, so the amount would only attach to the last OR term and not restrict the whole set. The amount condition itself is also odd. It sums nledgerdebitamt minus nledgercreditamt for rows with dledgerdate before lcformatdate, while every other condition here works on Ncurrbalance and the period columns. A user entering an amount expects it to apply to the balance the report is about, so I want Sum(Ncurrbalance) compared with vAmountfilter and vAmount.

The cleanest fix is to make sure exactly one branch opens the HAVING and everything after it continues with AND. I could strip the unconditional clause entirely and let each option write its own, but the base positive-balance filter is meant to apply to the debit case and the other option too. Only credit is incompatible with it, since a clause requiring positive balances would contradict one requiring negative ones. So I emit the base clause, wrapped in parentheses, only when the option does not start with "C", and update the comment to say credit writes its own. The debit branch then becomes " And (...)" narrowing within that. Credit keeps its own " Having (...)", now parenthesised. The other branch's amount connector changes from " having " to " and ". The amount expression then follows whatever connector was written.

Edge cases to think through. Debit plus amount: base HAVING, then And (debit sums), then " and " from inside the debit block, then the amount clause, giving one HAVING with three ANDed groups. Credit plus amount: its own HAVING, then " and ", then the amount. The other option plus amount: base HAVING, " and ", amount. With no amount, no dangling connector is written, because the connectors and the amount clause are both guarded by the same vAmount != 0 && vAmount != null check. I should still check how the other option branch is conditioned, so that the debit case doesn't also reach it and write " and " twice. The "Order By 3" after the HAVING stays as it is.

With the amount no longer using the date, lcformatdate is no longer referenced in this expression. I should look at whether it is still used elsewhere in this method or can be dropped. I'll also check whether other report paths built the same double-HAVING pattern. The sorting comment mentions another branch, so the sibling query probably deserves a look.

A test should capture the generated SQL text for each option ("D", "C", and the other one), each with and without a non-zero vAmount. It should assert that HAVING appears exactly once, that each OR group is enclosed in parentheses, and that the amount clause reads Sum(Ncurrbalance) followed by the chosen operator and value, joined with "and". Ideally the query also runs against a small fixture. That would confirm that a credit-only client appears only under "C", and that the amount threshold actually excludes rows across all OR terms.